When RSA algorithm parameters (e.g. OAEP/PSS) are written out, the mask generation function's hash is taken from the main hash algorithm rather than the separately configured MGF hash. If the two differ, the encoded parameters are wrong. They should reflect the configured MGF hash.

In the routine that builds the ASN.1 parameter structure, the block that emits the mask generation function section (the constrained tag with TagId 161) currently runs only when HashAlgorithm is not SHA-1. Inside it, it writes the OID from GetOIDByHashAlgorithm(FHashAlgorithm) under the inner sequence (TagId 48), followed by a NULL (TagId 5). So both the decision to emit the MGF section and the MGF hash OID come from the main hash. Whatever FMGFHashAlgorithm holds is ignored. A pair like SHA-256 digest with SHA-1 MGF gets encoded with SHA-256 as the MGF hash, and SHA-1 digest with a SHA-256 MGF leaves the MGF section out entirely.

The fix is to base both the condition and the OID on FMGFHashAlgorithm. SHA-1 stays the default that is omitted, consistent with the earlier hash block. I want to check that the parsing side reads the MGF hash back into FMGFHashAlgorithm, and that FMGFHashAlgorithm gets a sensible default (probably SHA-1) so existing output doesn't change. A test should round-trip mismatched digest/MGF pairs in both directions and also check that the all-SHA-1 case still omits the section.